Tidy up the lap-submission code without changing behaviour. Names that are already in scope are written out in full, ledger outcome strings are repeated as bare literals in several places, and a leftover no-op line remains. The code should read consistently and be easier to maintain.

In this file, the `RefreshAsync` member of `ILocalSessionRules` spells out `global::System.Threading.Tasks.Task` and `global::System.Threading.CancellationToken`. `IsCutRulesAcceptable` also qualifies `System.StringComparison` in both comparisons. The rest of the codebase uses the short names, so these long forms are only noise.

I will shorten them to `Task`, `CancellationToken` and `StringComparison`. This relies on `System`, `System.Threading` and `System.Threading.Tasks` already being in scope, probably through implicit or global usings. I still need to confirm that for this project before relying on it. If they are not in scope, I would add explicit using directives instead. The resolved types are identical, so implementers of the interface are unaffected. The comparison logic stays the same: "Default" or "Strict", case-insensitive, and null is never acceptable. The existing tests for `IsCutRulesAcceptable` should keep passing as they are. Together with the outcome-literal and `_clock` cleanups elsewhere, this is purely a readability pass.